When the play scene runs its clearance fade (showing it, or hiding it again), animations elsewhere in the game stop or jump to their end, and the fade renderers' own leftover tweens keep running. Only the tweens driving the fade renderers should be finished and stopped.

At both points the code calls DOTween.KillAll(true, _fadeRenderers), expecting to clear the tweens on the fade renderers. The extra arguments to KillAll are targets or ids to exclude. So the call completes and kills every active tween in the project except those on _fadeRenderers, which is the reverse of what I want. Any unrelated animation running at that moment gets snapped to its end and dropped. The renderer tweens that should be cleared survive and can fight the new fade or the hide sequence built by CreateHideSequence.

I'll loop over _fadeRenderers and call DOTween.Kill(spriteRenderer, true) for each one. That completes and kills only tweens targeting that renderer, so the final alpha is applied before the next step. I'll keep complete set to true to match the current intent. In the hide path, _sequence.Kill() still runs first and is unaffected. I'm not moving to global ids: I'd have to check how the fade tweens are created, and killing per target is enough. A test should start an unrelated tween, trigger both the show and hide paths, and check that the tween keeps running. It should also check that any in-flight renderer fade is completed and stopped.